Cloning a hero with CloneTo does not yield a full copy. The copy loses the original's uuid, heroNeedFight and heroNpcPowLv, so code that works on the clone sees wrong identity and NPC fight data. Separately, a limit-check loop keeps scanning entries after the point where it should stop. Both should behave correctly.

CloneTo is meant to be a deep copy (the comment says so), but it copies heroDbSaveId, unitId, race and the explore rates and skips uuid, heroNeedFight and heroNpcPowLv. Any clone therefore keeps whatever defaults those fields had, which probably breaks lookups by uuid and NPC power-level logic that reads the copy. The simple fix is to assign those three fields alongside the others. I'm keeping the plain field-by-field style rather than reaching for reflection or a memberwise clone, because the method already chooses which fields to copy and the rest of the class depends on that.

The loop near the isLimit check only acts when its outer condition holds and otherwise moves on to the next entry. I need to check that the entries are ordered so the first failure means nothing later can match. If so, stopping at the first failure is right, and that is what adding an else branch with a break does. A test should clone a hero and assert the three fields match, and should confirm isLimit does not change because of entries after the first one that fails.